The PWC tool dialogs that pick an operation type build their layout with partially qualified names such as Common.UI.Layout.GridLayout. Inside the Pelvilia.Pcs.UI.Config.PWC.Tools namespace, C# resolves that "Common" against the nearest enclosing namespace first. It can therefore bind to the wrong thing, or stop compiling, once something else named Common becomes reachable closer in. These dialogs should keep referring to the shared Pelvilia layout library without depending on how that lookup happens. Their layout must stay exactly as it is: the same rows, alignment, spacing, margins and size.

Both operation-type dialogs in this namespace follow the same pattern. The one built around SelectPWCOperationTypeControl and its sibling built around SelectGeneralOperationTypeControl both create a one-column GridLayout with 4,4 spacing and 8-pixel margins. They add the selection control centred and the button strip right-aligned, then size the form from PreferredContainerSize. The button strip is a UserControl with a horizontal RowLayout holding OK and Cancel. Every layout type is written as Common.UI.Layout.X. That only works while no namespace between Pelvilia.Pcs.UI.Config.PWC.Tools and Pelvilia exposes a member called Common. The compiler walks outward and takes the first Common it finds. Anything of that name in Pelvilia.Pcs or in the namespaces enclosing this code below it would shadow the intended Pelvilia.Common, probably because other work in the project is adding such a name nearby.

The fix is to write Pelvilia.Common.UI.Layout at every use. A using directive for Pelvilia.Common.UI.Layout, as the new controls under Config.Other do, would also work. Here, though, I want the smallest edit that leaves these methods unambiguous on their own. A global:: prefix would be stricter still. Anchoring at Pelvilia is enough unless a nested namespace or type called Pelvilia ever appears, and I don't expect one.

Orientation.Horizontal stays unqualified. It probably comes from System.Windows.Forms and is not part of this problem. I need to search the rest of the project for other partial Common.UI references under Pelvilia.Pcs, because they are exposed to the same shadowing. The sibling dialog needs the identical edit in both its Initialize_Layout and its ButtonControl getter.

There is no behaviour change to reason about. The argument values and the order of the Layout assignments, which decides row order, must stay as they are. PreferredContainerSize must still be read after both rows are added. A build of the project is the main check. Opening each dialog and confirming that the selection control sits above the right-aligned OK and Cancel buttons, at the same form size, would confirm the layout is unchanged.